Free mode has no tests. It needs coverage for its start state, hitching and dropping a trailer, driving inputs, steering modes and pause. The career tests already check the camera view cycling, and free mode needs that same check without copying the loop into a second test class.

Today the career test class has its own private `View` property, which reads the `VehicleCameraController` on "Main Camera". One career test also has an inline loop that presses `TrucksManager.changeCameraAngles` five times. On each press it asserts that the camera target is child `i % 5` of TrucksFront's ninth child, and that `followVelocity` is true only on the fifth press. The new free-mode test class needs the same camera accessor, since its start test asserts the view target is child 0. It probably also needs the same cycling check, pressed through a different button string.

I'll move `View` and the loop into the shared `Play` helper class. The loop becomes a `CycleViews` method that takes the press command as a parameter, so each mode can pass its own button. That is better than keeping two copies in sync. The career test calls `CycleViews` in place of its loop, and the asserts after it still use `View`, which now comes from the shared class. The helper must keep the exact `i % 5` wrap and the check that only the fifth press follows velocity, so the career test asserts the same things as before.